The buff-bonus code in the minigame scripts uses local variable names that say nothing about what they hold. Examples are hunhen, dungnghi and a generic ti, and the last is reused for three different rewards. Anyone comparing a displayed reward with the amount actually credited has to trace each formula back by hand. These locals should be named after the reward they hold: the nhan nhen amount, the kinh nghiem amount and the coin amount. The names should match across the supermarket, tennis, office and medical minigames. Gameplay, displayed numbers and credited amounts must not change at all.

In this script, each reward-preview and confirm path checks gamedata.dangbuffit1 and gamedata.dangbuffit2. When a buff is active, it computes the base reward times 30 / 100 plus the base, using integer maths. It then either writes "+" and that value into textthuong or texttru, or adds it to gamedata.donhanhnhen or gamedata.kinhnghiem. The logic is fine. The trouble is the temporaries. The boosted nhan nhen value is called hunhen and the boosted experience value is called dungnghi, and neither name matches the field it feeds. The existing comment already says the confirm handlers repeat the display formulas so shown and paid values match. That claim is much easier to check when the local carries the same name as the thing it is added to.

I am renaming the locals, not pulling the formula into a shared helper. A helper would be the obvious dedupe, given how often "x * 30 / 100 + x" repeats here and in the sibling scripts. But that changes structure in many files at once and invites arithmetic drift. This pass is meant to be purely cosmetic, so each block stays exactly as it is except for the identifier. I use nhannhen for the congnhannhen result and kinhnghiem for the congkinhnghiem result. In the medical script, the tiencong result becomes cong, so one name no longer stands for three meanings.

Because the change is only names, the edge cases are about scoping, not behaviour. Each new local lives inside its own if block, so the repeated declarations in separate branches do not clash. The confirm handlers write gamedata.kinhnghiem += kinhnghiem. That works because the field is qualified through gamedata, so the local cannot be confused with it. I still need to check whether the class itself declares a member called kinhnghiem or nhannhen. If it does, the local would shadow it, and any unqualified use in the same block would then mean something different. The integer truncation stays the same. In the block that sets congnhannhen to 5, the boosted value is still 5 * 30 / 100 + 5, which is 6.

The same rename has to happen in every minigame script that carries these blocks, so reading one does not teach a different vocabulary from the next. That includes tennis, office and medical, plus any others with the same pattern, which probably exist. I need to catch every use of the old names in each method. A missed reference in a ToString call or a += would fail to compile rather than misbehave quietly, so the build is a decent safety net.

A test should pin down that nothing observable moves. For each minigame, with each buff on and off, the text shown in textthuong and texttru should match the amount added to gamedata.donhanhnhen, gamedata.kinhnghiem and the coin total. Both should equal the pre-rename values for known bases, such as 5 giving 6 under the buff.